There is no easy way to run the ISO 7816-4 decoder the way the analyzer does, outside the analyzer. A maintainer cannot hand it a readable trace, set decoder options such as a hidden frame type or a trigger, and see what comes out. The unit test also builds its 7816-3 events by hand, so it cannot express things the analyzer really produces, like marked Lc/Le bytes or historical bytes. I want a runnable example that decodes a plain-text trace file and prints the events, with the tests written in that same trace text, so both exercise the decoder the same way.

Today the test file has a private NewEvent helper. It builds a CEvent with a direction, a 7816-3 type label and raw bytes, and adds one VALUE child node for each byte. The one test then creates a CDecoderISO7816_4 named "ISO 7816-4 C", calls Init(), and decodes a CEventBlock with NumberOfBlock -1. Every event that helper makes has only flat VALUE children. It cannot produce Lc or Le nodes, a historical-bytes subtree, or event types outside 7816-3. The test also never sets DecoderOptions, so the filter and trigger paths are never exercised.

I plan to move event building into a TraceReader in an example namespace. It reads lines of the form "reader|card TYPE BYTE...", skips blank lines and lines starting with '#', and understands "Lc:", "Le:" and "H:" markers. It resolves the type name through the 7816-3 and MPLog enums, plus RF_ON and ERROR, and throws a FormatException for anything else. A small Program uses the same reader on a trace file, applies options from the command line, prints the frame lists and the events, and then feeds the result to a SelectDecoder high-level decoder. I prefer this to extending NewEvent in the test. If the example and the tests share one reader, they cannot drift apart, and new cases become a line of text rather than more node-building code.

The test then only needs a Decode(options, lines) helper. It does what the analyzer does: create the decoder, set DecoderName and DecoderOptions, call Init(), then decode the block. With a null options argument it should behave exactly as the test does now. One edge case is worth checking. In the reader, a run of "H:" bytes groups under a single "Historical Bytes" comment node, and any unmarked byte ends that run. I should also look at how the decoder treats DecoderOptions left at null, because the example only creates an options object when a flag other than --name is given.

The existing test has to keep its meaning. The three trace lines encode the same bytes as before: 00 A4 04 00 07 and A0 00 00 00 03 10 10 from the reader, then 90 00 from the card. The assertion still pins two outputs, "Command APDU: Select File" and "Response APDU (SW = 90 00)", now compared against an array rather than a List. The test project needs a reference to the example project, and it no longer needs the DecoderISO7816_3 or Enums usings. Later tests can use the same helper to cover options and the marked bytes.